In the layout (move) mode, a building whose level is 0 cannot be moved. When the move is confirmed and the server's reply comes back with the building still at level 0, the skin lookup indexes at -1 and throws. Such a building should move to its new grid position like any other, with no errors raised.

When Cf.IS_SET_BUILD is set, the building constructor re-reads mBuildSkinName from lvbuildbot or buildskin using mLevel - 1. This happens even when the server sent no data. The existing comment already warns that the level must be 1 or more. A level-0 building, such as the seeded player 100034's workshop (bid 6), therefore throws during the move's reply. I plan to guard both layout-mode branches with mLevel != 0, so that a level-0 building keeps its default build_<id> skin, which is what the non-layout path appears to give it. I could clamp the level to 1 instead, but that would show a level-1 skin on a building that isn't level 1. Skipping the lookup is more honest, and the update to the comment follows from it.

The test should enter home as 100034, open the move menu and wait for the mini depot. It should tap building 6, release the touch to bring up the tool bar, pick grid (22, 3) and confirm with the hook. Once mCurMoveBuild is cleared, it should assert that mDicHadBuild[6].mIndexX is 22 and that EngineLoop.ErrorCount hasn't grown.